When a scene's manager prefab can't be found in Resources, starting the game and pressing Start should not produce an exception. Today the controller still tries to instantiate the missing prefab. The switch should simply stall: no manager, the transition never reports finished, nothing thrown. Scene switching also needs coverage. Each switch should replace the previous manager, and re-entering an earlier scene should trim the path, so that the store's back button returns to that scene.

In GameMainController's switch coroutine, the manager prefab is loaded with Resources.Load by its managerNameInResources name and passed straight to TallenorGlobalDefs.AddChild, even when the load returned null. AddChild probably fails on a null prefab, which turns a missing asset into an exception. The comment after that call already states the intended behaviour: if the prefab can't be instantiated, mCurrSceneManager keeps its previous value (null during a switch), and the coroutine keeps waiting for the will-enter callback. So I only guard the call. A null prefab gives a null object, and nothing else changes. I don't catch an exception or fall back to another scene. That would go against the documented stall and could hide a broken asset behind a scene that looks as if it loaded.

The first test starts on the map and checks that the main scene manager is gone. It enters PaintGame and checks the map manager is gone, then enters Map again, which trims the path back to Main, Map. It opens the store, presses Escape, and expects to land on Map with no exceptions. The second test starts the game without registering the map, clicks Start, and waits until "scene_manager_map" has been requested. After a few more frames it checks that mCurrSceneManager is null, that SceneSwitchTransitionFinished is false, and that no exception was thrown. Because the map is never registered, the orthographic UI camera setup can't stay in MapScene.Register. I move it into MainScene, where the UI camera is created, so every test gets the same camera.